Analytics events sent through TalkingDataSDK are named with free-form Chinese strings such as "转盘_恭喜获得_关闭" or "挂机收益_恭喜获得_普通领取". The strings are scattered across panels, so a typo silently creates a new event, the same event can be spelled differently in two places, and the names don't match the agreed English event ID scheme the analytics side uses (btn_… / state_…). Every custom event call in the reward-get panel, and in the other panels that report events, should send a fixed, checked ID from the shared event catalogue. The user-visible behaviour stays the same.

In RewardGetPanel, three button handlers each report an event to TalkingDataSDK.instance.ExcuteNoParCustomEvent: close, normal receive, and the ad receive callback. Each one picks a literal Chinese string depending on whether rewardGetPanelSourcesEnum is turnTable or offlineReward. Other sources, for example the coin and power exchanges that PowerPanel sets, send nothing. Because the names are raw strings, nothing stops a misspelling or a mismatch with the event list the analytics team keeps. The same labels are also repeated in other panels: the "兑换_购买体力界面" string appears in both MainPanel and CurrencyPanel.

I'm moving every call site to members of a CustomEventIDEnum whose names follow the btn_/state_ convention: btn_lottery_receive_close, btn_lottery_receive_normal and btn_lottery_receive_AD for the turntable, and btn_awaitAward_close, btn_awaitAward_receive and btn_awaitAward_receive_AD for offline rewards. I prefer an enum to a static class of string constants because it makes the call sites type-checked and keeps the full catalogue in one place. For that to work, ExcuteNoParCustomEvent has to accept the enum, probably by sending its ToString(), and I still need to check the SDK wrapper to confirm this. The enum must also hold every ID that DefeatPanel, SettlementPanel, CoinRewardPanel, PowerPanel, CurrencyPanel, AchPanel, TurnTablePanel and TaskPanel use.

I keep the branching and call order exactly as they are. The ad event still fires only inside the video callback, after CloseFun, and sources other than turnTable and offlineReward still send nothing. The event names that reach the dashboard will change, so historical data won't line up with the new names, and that needs to be agreed with the analytics side. A useful test is to call each button path for both sources with a stubbed SDK and assert that the exact enum value is recorded, and that nothing is recorded for the other sources.